The managefavourites activity class in the ezwizard project declares several locals that nothing ever reads, and some that nothing ever writes. SQLResult, isSuccessful, ua and connString sit in PerformTask, BeginPerformTask, EndPerformTask, GetTaskData, ObsoleteGetTaskData and the ExecuteService family, along with a second success flag in ExecuteService. They raise "assigned but never used" and "declared but never used" compiler warnings. They also make readers think these values feed into results or connection handling. I want these dead declarations gone so the build is quieter and the methods show only the state they really use. Runtime behaviour must not change.

This class follows the usual activity pattern: synchronous and async PerformTask, GetTaskData, and the ExecuteService trio. Each method opens by declaring scratch variables that nothing reads. Examples are a long SQLResult set to 0, a string ua, a string connString set to null, and in some places a bool isSuccessful or success. BeginPerformTask works only through its own bool result, and ExecuteService declares a success flag it never reads, so those leftover declarations do nothing. They probably remain from an earlier template. The compiler flags each one, and a reader may assume connString is where a connection string gets built.

The fix is just to delete each unused declaration. Before each deletion I check the whole method for reads and writes, including inside try/catch and finally blocks. Some methods declare a variable that is used, and those must stay: PerformTask and EndPerformTask keep isSuccessful, and EndExecuteService keeps success. In those methods I remove only SQLResult, ua or connString. I could suppress the warnings with a pragma or use a discard, but that keeps the misleading names around for no benefit. Deletion is cleaner and cannot affect behaviour. None of the removed initializers have side effects, since they are literal 0, false, true or null.

One risk is an out parameter or a lambda capture that refers to one of these names further down a long method. If that happened, the build would fail rather than behave differently, so compiling is the real check. The same cleanup is happening across sibling activity and helper classes in ezwizard. Examples are nErrNumber, bLinkFound, nCounter and bID, unused response-state casts, and a redundant oRetResult temporary. I should keep the treatment consistent and again remove only what is truly unused.

No new test is needed for logic, because the logic does not change. The checks are these: the project builds with fewer unused-variable warnings, and the existing flows keep their return values and traces. Those flows are PerformTask, its Begin/End pair, GetTaskData and the ExecuteService family.